The event popup's tab entry type has a misspelled public field, `evnetId`. The same misspelling appears in its constructor parameter and in the doc comment. The lookup that matches attendance records to tabs uses it too. Please correct it to the proper spelling so the code reads cleanly and searches for "eventId" find it. Behaviour must stay exactly the same.

`EventEntry` inside `EventView` stores the attendance event id, or 0 for the gem event, in a public field named `evnetId`. The constructor takes a parameter of the same misspelled name, and the summary comment repeats it. The loop over `Lobby.inst.lobby.AttendanceEventRecords` finds a CHECK-type entry whose id equals `record.eventId`. That comparison puts the typo right next to the correct spelling, which is confusing. The fix is a plain rename to `eventId` in the field, the constructor parameter and assignment, the comment, and the `Find` predicate. Nothing about the matching logic changes.

This is part of a wider spelling cleanup across the lobby UI, for example `RecieveReward` and `textureNotcie` elsewhere. I'll keep this one to a pure rename and not touch the surrounding logic. Because the field is public, I still need to check whether other classes read `evnetId` or construct `EventEntry` with a named argument. The compiler will flag any such uses, and I should search the project for the old name. I should also check whether anything serializes or inspects the field by name. No new test is really needed. The existing behaviour of selecting the matching attendance tab should still hold.